The simulated coin unit only records coin mech inhibit and enable settings; it does not act on them. A coin the host has inhibited, or any coin while the coin mech is disabled, is still treated as accepted. The simulator should refuse such coins, so tests can check what a real device would do rather than stored state.

The tests currently check the outcome of inhibit and enable commands by reading the simulator's own bookkeeping. After opening the device they expect `unit.CoinMechInhibits` to equal a list holding 1. After posting `EnableCoinMechOrFeeder` with false and then true they read `unit.CoinMechEnabled`. That shows the command reached the unit, but not that the unit behaves differently. `InsertCoin` already reports whether a coin went in, since the test expects `InsertCoin(2)` to return true. So the useful assertion is on that return value. Coin 1 is inhibited at open and should be refused while coin 2 is accepted. With the mech disabled, coin 2 should be refused, and after re-enabling it should be accepted again.

The other files probably need to change so that `InsertCoin` returns false for an inhibited coin value and while the coin mech is disabled. The two state properties may then no longer be needed in the tests. Whether anything else still reads them needs a look. The case where a coin is both inhibited and the mech is disabled should also give false.